The main form base class and related dialogs still depend on the old CysaRel base form and on message-box size values that the UStyle library no longer uses. They need to move to the UStyle base form and its current dialog size so the project builds and looks consistent.

FrmMainBase inherits BRIRITOR.CysaRel.Forms.BaseForm. Its ShowCloseAskBox asks the exit question with UStyle.UMessageBox.Ask using DialogSizes.Normal. Other forms in the same move are switching to UBaseForm. Their message boxes are moving from Small to DialogSizes.Standard, so the old base class and the Normal size are probably on their way out. The fix is to change the base type to BRIRITOR.UStyle.UBaseForm and pass DialogSizes.Standard. A local adapter could keep the old names working, but that would keep two base-form hierarchies alive, so I'd rather move straight across.

The exit logic stays as it is. Only Yes exits, and any other answer, including closing the box, keeps the form open and resets ExitType. Still to check: whether FrmMainBase overrides or calls anything that BaseForm had and UBaseForm lacks, and whether derived main forms rely on members of the old base class. A test should check that closing the main form shows the ask box, that Yes closes it, and that No or dismissing the box leaves it open.